The citation sync task names its counters in a misleading way. The two accumulators that feed the progress-bar total are called `subtractFromTotalCount` and `substractAfterFiltering`, which is misspelled. Neither is subtracted from anything: one counts created citations and the other counts updated ones. In the engineering delete helper, the loop variable is named for a person even though each id becomes a citation Gid, and a comment has to explain that mismatch. I want these names to say what they hold so that the next reader does not misread the progress estimate or the delete request. Behaviour must stay exactly the same.

The task walks every person who has citations. For people who already have a server id, it adds the count of citations that are `OperationType.Updated`, or all of their citations when any artifact citation reference has a non-default, non-unchanged operation, into `substractAfterFiltering`. For everyone, it adds the count of `OperationType.Created` citations into `subtractFromTotalCount`. The two are then summed with `deletedCitationsList.Count` to form `totalSyncCitations`, which is only an estimate for the progress bar. The names suggest subtraction, and one is misspelled, yet both values are added. That is the whole problem. Nothing is computed wrongly; the names just make the code hard to trust.

I'll rename them to `createdCitationsCount` and `updatedCitationsCount` to match the comments already there about created and updated citations. The "updated" bucket also picks up citations of people whose artifact references changed, so the name is a slight simplification. The existing comment about people with a server id does not cover that nuance, but I won't invent a longer name. I considered reshaping the counting into a single expression. I'm holding back because this is meant to be a pure rename, and the estimate comment already says the synced count can go past the total.

In the engineering delete method, the loop over `engineeringDeleteIds` calls its variable `personAmtId`. Each value goes straight into `GidHelper.GenerateGID` with "9000" and the tree id to build a citation Gid. Renaming it to `citationAmtId` lets me drop the half of the comment that apologised for the person naming. I'll keep the note that "9000" is passed the same way as in Delete. The collection's own name comes from elsewhere, so I'll leave it alone.

Only local variables change, and they are all within this file. Callers and the public surface stay as they are. A test should pin that, for a project with known numbers of deleted, created and updated citations, the total passed to `OnCurrentProgressIsBlock` equals their sum. It should also check that an engineering delete request carries one citation with `UsEnum.Delete` per id, with Gids generated from that id, "9000" and the tree id.